The add-article account handlers in this code-behind have picked up clutter that makes them harder to read. Some local names are misspelled ("censderTb", "accountDesctiption"). A grid local is called "transactionRow" even though it holds an account row. Two overlay-label click handlers look up a ComboBox they never use. A colour literal is written with a stray leading zero as "00". The handlers should read clearly, with correctly spelled and accurate names and no dead lookups. Their behaviour must not change at all: same focus handling, same overlay visibility, same notification colour.

Several event handlers for the add-article account rows share a pattern. They cast the sender to a TextBox or Label, use CurrentSession.FindChild to find a sibling control in the same parent, and toggle an overlay label or move focus. Over time the locals have drifted. One text-changed handler calls its textbox "censderTb", which reads like a typo of "senderTb". Another handler in the same area already uses "senderTb", so the two are inconsistent. The account description textbox found by "AddArticle_ArticleAccountTitle_TextBox" is stored in "accountDesctiption", which is misspelled and doesn't say it's a TextBox.

The key-handling method casts the input's parent to a Grid named "transactionRow". It then splits that grid's name on underscores to find the row index, and later passes it to FindChild for "AddArticle_ArticleAccountNumber_TextBox". Everything around it deals with article accounts, so "transactionRow" misleads. I'll rename it "accountRow" and update both places it's used.

In the two overlay-label mouse handlers, one for the account number overlay and one for the account title overlay, each assigns "destinationCombobox" from a FindChild lookup of "AddArticle_ArticleAccount_ComboBox" and never reads it. I should drop those lookups rather than put the ComboBox to some use. As far as I can tell the lookup has no side effects, since it only walks the visual tree, but I'll check CurrentSession.FindChild before relying on that. Removing the lookup also saves a pointless tree walk on every click.

The notification call in the error branch passes Color.FromArgb(255, 230, 46, 00). In C# "00" is just the integer zero, so writing it as "0" gives the same colour. It only removes the oddity that makes a reader stop and wonder whether some other base was meant.

I'm keeping the scope to renames and dead-code removal and not touching anything that changes behaviour. The flag MyCrrentAddArticleSkipEvents is also misspelled, but it is a field. Other partial-class files or XAML event wiring may use it, so renaming it is a separate, wider change. The same goes for the event handler names themselves, which the XAML probably references. I'm only renaming locals, which keeps the change self-contained. Every rename has to be applied at every use inside its method. For "senderTb" that means the parent lookup and the empty-text check. For "accountDescriptionTB" it means the call to AddArticle_FillAccountTextBox. For "accountRow" it means both the name split and the later FindChild.

There's no new logic to test. Existing behaviour should still hold, which a manual pass or UI test can confirm. Clicking either overlay label should still focus and select-all the matching textbox and hide the label. Clearing the account number textbox should still show its overlay. Typing an account number should still fill the description textbox. Tab or enter navigation should still find the correct row index from names like "Row_3_Grid" and move focus to the account number box. The error notification should still show in the same orange-red. A clean build is the main sign the renames are complete, since C# gives no unused-variable warning for a local assigned from a method call.